The Admin area's financial-year table partial (/Areas/Admin/Views/FinancialYear/_Table.cshtml) has no working compiled view class. Its class does not build and is left out, so MVC has nothing registered at that path and the financial-year list cannot render. It should compile and be served like the other compiled Admin partials, so the financial-year screen works again.

The class Areas_Admin_Views_FinancialYear__Table derives from RazorPage<dynamic>. It fails to build for two reasons. First, the imports carried over from MenuPartial.cshtml include `using Common.Classes;`, and that namespace probably no longer resolves in this project. Nothing in the class seems to need it, so I will drop the using and leave the empty #line block in place. Second, both checksum attributes point to Microsoft.AspNetCore.Mvc.Razor.Internal.RazorSourceChecksumAttribute. The type the rest of the project relies on is in Microsoft.AspNetCore.Razor.Hosting, which is also where the RazorCompiledItem registrations point, so I will move both attributes to that namespace. The SHA256 values and paths stay as they are. I am fixing the class in place rather than removing it again, because leaving it out is exactly why the page is missing.

Compiling is not enough on its own. The registration file says a class kept out by a <Compile Remove> in WebAppHis.csproj gets no line there. So the Remove entry for this class has to go, and a RazorCompiledItem line has to map the class to /Areas/Admin/Views/FinancialYear/_Table.cshtml. The sibling Admin classes being registered with it, such as LocationReports and PaymentDevices, probably need the same namespace check. A test should confirm that the project builds with this class included, and that the FinancialYear action asking for "_Table" resolves and renders through this class without a missing-view error.